This file no longer builds against the reworked units library. It still imports and references the unit types the old way, for example `Einheiten.m3`, `solvino.Einheiten.Einheiten.m2` and `Einheiten.Stk`, and it compares the pipe profile against the old `pipeProfilType.Kreis`. Please bring it in line with the current unit and profile type names without changing any behaviour. Each quantity must keep its unit and text: volumes in cubic metres, shoring in square metres, dewatering and pipe lengths in metres, crossings counted per piece. Round pipes must still be described by width only.

Right now the file imports `solvino.Einheiten` as a namespace. It then writes units in several forms: `Einheiten.m3`, `Einheiten.m`, `Einheiten.Stk`, and fully qualified `solvino.Einheiten.Einheiten.m2` / `.m3` / `.m`. It also tests `profilTyp == pipeProfilType.Kreis` to decide whether the pipe-length text shows only the width or width by height. The units library has been reshaped. Judging from the neighbouring files, `Einheiten` is now a static class holding an `Einheit` enum with members `m`, `m2`, `m3` and `Stck`. The `using` of it as a namespace and every one of those member paths therefore fail to resolve.

The import becomes `using static solvino.Einheiten;`, which matches what the sibling files now use. That makes the nested `Einheit` type reachable on its own. For the individual references I have two options. I can rely on the static import and write bare `Einheit.m3`, or I can spell `Einheiten.Einheit.m3`, which resolves through the existing `using solvino;`. I'm using the `Einheiten.Einheit.X` form. It is a mechanical rewrite of each existing `Einheiten.X`, so the meaning of every line is easy to check. It also stays unambiguous in a file that has many short local names like `m` in scope. The fully qualified spots become `solvino.Einheiten.Einheit.m2` and the like. That keeps their existing style and drops the doubled `Einheiten.Einheiten`, which no longer exists.

Some sites are worth checking carefully. The crossing loop compares `querung.mType == Einheiten.Stk`. The member is now `Stck`, not `Stk`, so this is a rename and not just a path change. The comparison only compiles if `GarvotorQuerung.mType` is itself typed as the new `Einheit`. That needs a look, because a mismatch there would keep the crossing loop from compiling. The per-piece container built from `multiQuerungen` must use the same `Stck` member. The same applies to `CreateQuantityCopy` for the soil-exchange installation and to every `AddHelpValue(…, m)` call. Their parameter types have to accept the enum value.

The pipe profile check moves from `pipeProfilType.Kreis` to `ProfilePipeTypes.Kreis`. The type of `profilTyp` has probably changed along with it, and I'll confirm that. If the enum member were renamed too, round pipes would fall into the else branch and get the "width x height" text. So `Kreis` has to remain the circle value.

Other files need the same treatment. The symbolic REB object code, the manhole cut/fill code and the manhole class all switch to the static import and the lowercase members. Anything else still naming `solvino.Einheiten` as a namespace or using `Stk`, `M3` or `CubicMeter` will need the same rewrite before the project builds.

A test should pin down that units come out unchanged for each quantity type. Excavation and soil exchange should be m3, shoring m2, dewatering and pipe length m, and crossings Stck. It should also check that crossings with a per-piece unit are still summed per OZ into one container, and that a circular profile still produces the "Länge … Rohr … mm" text with only the width.